The service-layer CreateWM_TSSB_HZB_FK factory builds the entity by copying almost fifty arguments, one by one, straight into the entity's underscore members. The same mapping is probably also kept on the entity itself, and several other service classes repeat the same pattern. Every new column has to be added in more than one place, and a missed spot fails silently by leaving a member at its default. I want the service factory to produce exactly the same entity for the same arguments, but with the argument-to-field mapping defined only once.

Today the service's CreateWM_TSSB_HZB_FK does three things. It news up a WM_TSSB_HZB_FK, assigns every parameter to the matching underscore member in parameter order, and returns the instance. It does no validation, makes no provider call and keeps no reference to the result. Its own comment warns that a new column needs both a new parameter and a new assignment here. Otherwise the member keeps whatever the entity's constructor sets. That is the real problem. The mapping is a second copy of knowledge the entity already owns, and nothing forces the two copies to stay in step.

I plan to make the service method a one-line pass-through to the entity's static CreateWM_TSSB_HZB_FK. It should forward all the parameters in the same order, and the method's public signature stays as it is, so callers see no change. Sibling services are being reshaped the same way, for example DZ_HWTYYBJZM, WM_TSSB_YTS_JH and DZ_YQSBBA. Doing this one likewise keeps the service layer uniform. Several of those services are generated from templates, so that layer is also where any future drift would come from. I prefer delegating over keeping the copy and adding a consistency test, because the test only catches drift after it happens. Delegating removes the second place where drift can happen at all.

Before relying on the entity factory, I need to confirm its parameter list matches this one in type and order. Long runs of same-typed arguments could be transposed without any compiler error. There are many decimals here, and the pairs are easy to get wrong. _jLJGDK_YQ comes before _jLJGDK_BN, while every other split pair puts _BN first. The three nullable dates _shrq, _pzrq and _fkrq sit between plain strings. The trailing strings _fk_hzb_id and _sb_hzb_id are also adjacent and same-typed. I also need to check what the entity factory does beyond assigning. The old code writes underscore members directly, which probably bypasses property setters. If the entity's factory sets properties, any change tracking, notification or entity-state logic in those setters now runs. Whether that matters for a freshly created, unsaved entity needs a look.

The edge cases carry over as long as the entity factory copies values verbatim. Null strings should stay null, null nullable dates should stay null, and decimals should keep the scale the caller passed. Each call should still return a new, independent instance with nothing persisted until Insert, Save or DeepSave. If the entity factory trims, rounds or validates anything, that would be a behaviour change, and I would rather find it now.

Nothing else in this file should need to change, since the method's name and signature stay the same. I should still search for any code that depended on the underscore-member path, for example subclasses or generated partials that shadow those members. The other service factories being converted in parallel need the same ordering check against their entity factories.

A test should call the service factory with a distinct value for every argument, with each decimal different from its neighbours. It should then assert that every property reads back exactly, paying particular attention to the _BN and _YQ pairs and the two id strings. A second test should pass null for the nullable dates and the string fields, check that they stay null, and confirm that two calls return separate objects.